This record class gives callers no typed way to read its name or its enabled and visible flags. It also cannot be asked for a field's value by name. Callers need plain accessors for these, matching the sibling record classes, so they stop reaching into fields directly.

The class has Name, IsEnabled and IsVisible fields and the reflective field plumbing (__hx_getFields and friends). It has no virtual getters. Some sibling records are gaining parts of the same shape: one gains GetSummary and GetDetails returning their stored values plus a one-line lookup by name (InvokeByName) that forwards to the inherited __ncda627efb8a1f140f4985464, and the tooltip gains GetSummary, GetDetails and GetState. Here GetSummary returns Name, GetDetails returns IsEnabled, and GetState returns IsVisible. I keep the method names shared with the siblings, even though GetDetails returning a bool is odd, because callers probably treat these classes alike. The doc comments record which flag each getter reads.

The getters return fields as stored and do no copying or defaulting, so a null Name comes back null. InvokeByName only delegates, so any handling of unknown names stays with the inherited method, which I still need to check. I make the getters virtual so subclasses can override them. A test should set Name and both flags to distinct values and check that each getter returns the matching field. It should also check that InvokeByName returns the same result as the inherited lookup for a known field.